The country file download repeats the same "delete this file if it exists" logic for the target file and again for the partial file in the failure path. That cleanup should go through the application's shared file-deletion helper instead of being hand-written each time, so file removal is handled one consistent way.

The download routine fetches CountryFileURL into a partial file with client.DownloadFile. It then removes any existing target, moves the partial into place, and reopens the list through CountryList.OpenCountryFile. If anything throws, the catch block removes the partial file before showing the "Download Failed" message. Both removals are open-coded with a File.Exists check followed by File.Delete. I want both to call ApplicationPath.DeleteFile. I still need to confirm that this helper exists and that it quietly does nothing when the file is missing, so behaviour stays the same in both places.

One edge case needs checking. If the helper swallows delete errors, a target that can't be deleted would now surface at File.Move rather than at the delete. The catch would still report it, so the user-facing result is probably the same. Inside the catch, a helper that can't throw is an improvement, because today a failing delete there would escape past the message box.

A test should cover a download that replaces an existing target file, and a failed download where the partial file is left over and must be cleaned up without raising a second exception.